This is a small readability cleanup in the skins panel code, with no change in behaviour. The method that restores the saved skin keeps its resolved index in a vague local called `found`. The default-skin lookup compares a bool to `true` for no reason. Both spots should read plainly so later edits to skin selection are easier to follow. What appears in the UI and which skin is selected must stay exactly as they are.

In SetSelectedSkinOnUI the code finds the index of the skin whose UUID matches SaveManager's selectedSkinUUID. If there is no match it falls back to 0. It then feeds that index to scrollSnap.StartingScreen, ViewSkin and, only while the panel is active, the GoToScreen coroutine. The name `found` says nothing about what the number is, so I'll rename it to selectedSkinIndex everywhere it appears in the method. The logic stays identical: the same fallback to 0, and SelectSkin still receives the raw saved UUID rather than the fallback. As the existing comment says, that means the Find inside SelectSkin returns null when the UUID is not in the list. Fixing that is a separate behavioural question, and I'm leaving it alone here. Similarly, in SetDefaultSkinSnakeProperties, `x.isDefaultSkin == true` becomes just `x.isDefaultSkin`, which is equivalent.

The same kind of tidying goes into neighbouring panels so the code reads consistently. In MainPanel, `temp` gets a name that says it is the anchored y. In TimeOutPanel, `UnityEngine.Screen` becomes `Screen` and `String.Format` becomes `string.Format`. Before shortening `Screen`, I need to check that nothing in that file's scope shadows it. Since nothing functional changes, no new test is needed. A quick manual check is enough: open the skins panel with a known saved UUID and with an unknown one, and confirm the starting screen and the selection match what happens today.